Every run of the swing tests creates a fresh temporary folder of swing files under the system temp directory, and nothing deletes it afterward. These folders pile up across runs. Each test instance should remove its own folder when it finishes, so test runs leave nothing behind.

Right now SwingTests builds a unique folder name in the `swings` field from the temp path plus a new GUID. The constructor creates that folder and points ITRAINER_SWING_DIR at it with setenv, and the tests then write swing files into it. Nothing ever removes the folder, so each test leaves one behind. xUnit makes a new class instance for every test and calls Dispose on it when the class implements IDisposable. So the natural fix is to implement IDisposable on SwingTests and recursively delete `swings` in Dispose, which pairs the cleanup with the constructor that did the creating.

A class fixture would share one folder across tests and undo the per-test isolation the GUID gives, so I won't use one. The recursive delete matters because the folder holds files. The constructor always creates the folder before any test runs, so it should exist when Dispose runs. The environment variable probably stays pointing at a deleted path, but each new instance resets it. A quick check afterward is that no swingtrainer-swings-* folders remain in the temp directory after a run.